The list and paged-list queries for the configuration table take a client-supplied `searchWhere` string and paste it directly into the SQL WHERE clause. Today any text at all is accepted and run as part of the statement. Only simple filters are needed: the `id` column or `p_` columns, `@` parameters, comparison operators, `and`/`or`/`not`/`like`/`in`/`is null`/`between`, parentheses and numbers. Anything outside that shape should be refused with an argument error instead of reaching the database. The same rule should apply to both queries.

Both query methods do the same thing. When `searchWhere` is not empty, they wrap the base SQL as `SELECT * FROM (...) t WHERE ` followed by the raw string, then load `searchParams` as dynamic parameters. The parameter values are bound, but the expression text itself goes in verbatim. So the statement's structure is whatever the caller sends. I want to narrow that to the small filter grammar the front end actually builds.

Writing a real parser for this is more than the need. Instead I'll add one static `Regex` that matches every allowed token, ignoring case. That covers whitespace, `@name` placeholders, column references `id` or `p_\w+` with an optional `t.` prefix, and the keywords `and`, `or`, `not`, `like`, `in`, `is`, `null`, `between`. It also covers the operators `<>`, `!=`, `<=`, `>=`, `=`, `<`, `>`, plus parentheses, commas and integer or decimal numbers. A helper, `CheckSearchWhere`, deletes every match. If any character is left over, it throws `ArgumentException("searchWhere")`; otherwise it returns the string unchanged. Both call sites then use its result.

Because this is a whitelist and not a blocklist, anything unlisted fails. That includes quotes, string literals, semicolons, comment markers, function calls and unknown column names like `idx`. The word boundaries keep `id` from matching a prefix. Literal values therefore have to go through `searchParams`, which the existing code already supports. Tokens left adjacent after stripping don't matter, since any leftover at all rejects the input. Tests should pin down that typical expressions like `t.p_name like @p AND id in (@a,@b)` pass unchanged. They should also check that quoted text, a semicolon, `--`, an unknown column and a function call each throw. Callers that catch errors from these methods probably still need a look to see how this exception surfaces.